When adding a personnel record to one or more personnel groups fails on the service side, the user never sees the "Unable to assign personnel group" warning, and an exception escapes instead. Failed assignments should produce the warning toast. Successful ones should still publish their group-changed notifications.

Right now each add call has a ContinueWith that publishes PersonnelGroupChanged with TaskContinuationOptions.NotOnFaulted. When the service call faults, the continuation is cancelled, not faulted. The task stored in addTasks therefore ends up Canceled. Task.WaitAll then throws an AggregateException that nothing catches, and even if it were caught, addTasks.Any(p => p.IsFaulted) would be false. So the warning branch is unreachable in exactly the case it exists for.

I could check IsCanceled as well, but that mixes real cancellation with failure and still leaves WaitAll throwing. Instead I let the continuation always run and call p.Wait() first. A faulted antecedent rethrows, which faults the continuation and skips the publish. I also wrap Task.WaitAll in a try/catch for AggregateException so the IsFaulted check runs afterwards. A test should fault one of several group adds and assert three things: the warning appears, no exception escapes, and notifications are published only for the groups that succeeded.